Resolving an array of a generic type by name, such as "System.Collections.Generic.LinkedList`1[[System.Uri]][]", loses the array. When the rebuilt name is used, the result is the element type instead of the array type. Array-of-generic names should resolve to the array type, as other names do.

Today, when GenericParameters is non-empty, the code rebuilds the type name. It keeps the text before the first '[', appends prefix, then each rebuilt generic argument, then suffix, and returns that. Anything after the closing "]]" of the argument list is never copied over. So a name ending in "]][]" comes back as a plain generic type. When a lookup succeeds only through this rebuilt, version-stripped name, the caller gets LinkedList<Uri> instead of LinkedList<Uri>[].

The smallest fix is to append whatever follows the last "]]" after suffix. I use LastIndexOf so that nested generic arguments, which contain their own "]]", do not cut the tail too early. When nothing follows the last "]]", it adds an empty string, so non-array names are rebuilt as before. If a well-formed name had no "]]" at all, LastIndexOf would give -1 and all but the first character of the name would be appended. That is probably worth a check.

The matching rebuild in the framework's other type-name helper has the same gap and needs the same tail. A test should resolve the LinkedList`1[[System.Uri]][] name and assert that it yields typeof(LinkedList<Uri>[]).